The SMS sending code builds each of its callbacks with locals named tmpArgs and tmpCb. The "tmp" prefix says nothing useful and makes these three blocks read differently from ordinary code. I want plainer local names in the error paths and the success path so the send logic is easier to read and maintain. The change must be a pure rename. Callback contents, error codes and dispatch behaviour must not change.

Three places in this SMS code build a callback the same way. One is the catch after the device setup, which reports ERRCODE_1180108 with "SMS" as the first argument. Another is the success report after the batch, which sends an empty string, the int data type constant and 1 to EUExSMS.SendCB. The last is the catch during sending, which reports ERRCODE_1180201 with failedRecipient and then clears smsDevice. Each one fills an Object[] called tmpArgs, wraps it in a ScriptCallback called tmpCb, and passes that to DispatchEUExCallback. The names are the only thing I want to change. I'll use args and cb.

Each pair of locals lives in its own block: two catch blocks and the end of the try. So using the same short names in all three causes no clash between them. Before committing, I still need to check whether any enclosing method already has a parameter or outer local named args or cb. In C# that would be a compile error. I could also pull the three blocks into one helper, since they differ only in the callback target and the values. I'm not doing that here, because it is a bigger step than a rename.

Nothing about behaviour moves. The array contents and their order stay the same. The third constructor argument stays false. smsDevice is still nulled in the failure path, and the early returns are unchanged. No test should need updating. A clean build, plus the existing checks that a send failure still reports the failed recipient with ERRCODE_1180201, is enough to confirm the rename.